The PvP test suite has no coverage of the defence side. When another player attacks a user and loses, the defender's history should list that match against the attacker. The defender should be able to claim the won defence's PvP coin reward exactly once, and the daily count should go up by one. A test should cover this whole flow, from the attack on one device to the defender's later return on its own device. The steps for starting a match, retreating and returning to the arena are copied across tests and should be shared.

Today the PvP tests each drive a match by hand. They tap bt_battle and wait up to 20 for the Opponent set to open. To lose, they wait for bt_pause, tap it, tap bt_retreat, confirm with CommonPopupManager's bt_yes, and wait for Popup_PvPResult. To get back, they press any key on the statistics and wait for the Camp level with the PvP set open. The first test does all three of these. The second does the battle start. A new test that needs the same sequence would make a third copy.

What is missing is the defender's view. No test checks that a match played against a user shows up in that user's defence history, or that the reward for a won defence can be taken. The way to reach that state is already here. Start as "Defender" and keep its PlatformUtil.DeviceUniqueId. Then let another guest, "Hero", be set up through PlayerOfAnotherGuest, enter the arena and retreat, so the defence wins. Finally put the saved id back into the "s_DeviceID" pref and start again as Defender with Played.

I am moving the three repeated sequences into PvPRun as StartMatch, Retreat and BackToArena. PvPRun already holds the shared steps, so they fit there. I am keeping the bt_next tap and the wait for txt_close out of the helpers. The first test checks txt_title between the result and bt_next, and it checks the two nicknames on the statistics. If those steps were folded into Retreat or BackToArena, those checks would have nowhere to go. The existing tests should keep their exact timeouts and waits, so they behave as they do now.

The defender's return has two awkward points. First, the lobby may open several screens after starting again. I loop until UI_Control's open count is zero, tapping bt_close whenever something is open. Second, the history is not opened from a UI button. After bt_right turns the camp and bt_PvP is found, the board is a world collider named col_pvp. I let a few frames pass so the camp settles, find the collider among all colliders, and press at its bounds centre projected through Camera.main. If the camera is still moving, the press could miss. That is why there are 20 frames first, though this probably needs watching. The wait for the history also requires bt_receive, not only the PvPHistory set, because the list is probably filled after the set opens.

The test should pin down the following. The history entry names "Hero" in txt_name. txt_count starts at "0/5", which I take to reflect PVP_DEFENSE_DAILY_LIMIT. Tapping bt_receive makes VPvPManager's myInfo.Coin reach 5, which I take as the PVP_DEFENSE_VC amount, though those values should be checked against the tables. After that, txt_count reads "1/5" and bt_receive is gone, so the reward cannot be taken twice. Coin being exactly 5 assumes Played leaves the defender with no coin beforehand. That probably holds, but I should check what SetPvpForTest resets.

No other file needs to change. The server's SetPvpForTest and UserRun.StartAgain are already reached through Played. The first two tests should pass unchanged with the helpers, since the steps and waits are identical.